In the chart script library, a script that is split across several partial parts can be listed under the same category more than once, because each part carries the category again. Each script should appear under each of its categories only once, so the script list shows no duplicate entries.

ChartScriptLibrary.GetAllScripts builds each script's ScriptGroup as a comma-separated string of categories. When a script is made of partial parts and each part declares the same category, the category probably gets appended once per part. That leaves a ScriptGroup such as a category repeated after a comma, so the script shows up under that category twice. The fix belongs where the groups are gathered. Categories should be trimmed and deduplicated there before they are joined. Patching the display code instead would leave the raw ScriptGroup value wrong for any other caller.

Whitespace matters. The same category may come with or without a space after the comma, so comparison has to happen after trimming. The test pins this down. It splits ScriptGroup on commas, trims each entry and counts the distinct ones. It asserts that no script has fewer distinct groups than raw entries, and it reports offending script names so a failure is readable. The test calls GetAllScripts(null). I still need to check which scripts that argument returns, and whether real partial-part scripts that trigger the duplication are among them.